Starting a scan with an empty feeder quietly does nothing. No page arrives and the user gets no word about why. When the feeder has no paper, the scan should stop as it does now, but it should also tell the user that there is no paper in the feeder.

AcquireSheets loops over TwainAcquireToGdPictureImage. When it returns an image id of 0, it simply breaks. That looks the same whether the feeder ran out after some sheets, the user stopped, or there was never any paper. To tell these apart I can check TwainGetLastConditionCode right at that break. If it is TWCC_NOMEDIA, I show a MessageBox before leaving the loop. Any other zero-id case still ends silently as today. The text should come from the localized resource through UIReadIO.ReadValue, probably key CORE_000732, so I need the UIXMlLib using. I should check that the key exists and reads as expected.

The old scan test that expected an empty feeder to simply end without a page would now block on a modal box, so it goes. In its place a menu-level test catches the MessageBoxForm through WhenOpen, which must become internal. It reads the text and asserts that it is "There is no paper in the feeder."